The player-damage hookup subscribes and unsubscribes OnPlayerHit on PlayerTookDamageEvent by wrapping it in an explicit FVRSceneSettings.PlayerTookDamage delegate. That wrapping is noise. It should read like ordinary C# event handling, with behaviour unchanged, so it is easier to maintain.

Right now the component adds and removes its handler with explicit construction, `new FVRSceneSettings.PlayerTookDamage(this.OnPlayerHit)`, both when it subscribes and in OnDestroy. The comment above the subscription already says why unsubscription works: a fresh delegate with the same target and method compares equal, so the `-=` finds and removes the earlier `+=`. Method-group conversion produces exactly that kind of delegate. Writing `+= this.OnPlayerHit` and `-= this.OnPlayerHit` is therefore the same operation, just without naming the delegate type. Removal still matches, and the comment stays accurate.

I considered caching the delegate in a field so the same instance is used both times. That is unnecessary given the equality semantics, and it would add state for no gain. OnPlayerHit's signature must still match the delegate type, which the compiler enforces. A quick manual check that hits stop being handled after the object is destroyed would pin down that unsubscription still works. Separately, a generically named local in the target-hole code gets a clearer name.